In the mouse-down handler of the monitor data grid, the local cell variable is named `DataGridCell`, the same as its type. The handler reads as though it assigns to a type, which makes the toggle-off logic hard to follow. The variable should get a plain local name. The handler's behaviour must not change.

`dataGrid_PreviewMouseLeftButtonDown` looks up the clicked cell through `DataGridHelper.GetDataGridCell`. When that cell is non-null and equals `preClickCell`, the handler clears `dataGrid.SelectedItems`, marks the event handled and nulls the local, so the next click cannot pair with it. The local is then saved to `preClickCell`. The logic is sound. The trouble is the local's name, `DataGridCell`, which shadows the type `System.Windows.Controls.DataGridCell`. Lines like "DataGridCell = null" look like they act on a type. I'm renaming the local to `cell` and leaving the fully qualified type name alone.

This is purely a rename, so the null check, the equality test and the reset order stay exactly the same. The same handler also appears in another control with an identical body, and it gets the same rename so the two stay in step. A test should pin down three things: a second click on the same cell clears the selection and marks the event handled, a third click starts fresh, and a click outside any cell breaks the pair.